The method that converts the plain save files into their hex-encoded counterparts is hard to read. It handles the autosave and three numbered slots plus a base slot in near-identical blocks, and each block names its locals with a numeric suffix (bytes2, text3 and so on). The suffixes make the blocks look like they differ when they do not, and a name like "text" hides what the string holds. I'd like the names to say what each value is and to read the same in every block, so the slots are easy to compare and review. The behaviour and the files written must stay exactly the same.

Each block in this method runs only when the cipher file for a slot is missing and the plain save for that slot exists. The block reads the plain file into this.fileText and gets its UTF-8 bytes. BitConverter.ToString then turns them into dash-separated uppercase hex pairs, and the block writes that string with the dashes stripped to the cipher path. It then logs a slot-specific message. The autosave block already uses bytes, but its string is text. The save, save1, save2 and save3 blocks use bytes2 through bytes5 and text2 through text5.

The numbered names add nothing. Each block sits in its own if body, so its locals are scoped to that body and never clash with the others. The suffixes do not prevent any clash, since C# would allow reusing the name here. They also make a reader hunt for a difference between blocks that isn't there. The string is the dashed hex form, so "hex" describes it better than "text". It also keeps it apart from this.fileText, which is the real text.

The code itself suggests a bigger option: fold the five blocks into one helper that takes the plain path, the cipher path and the log label. I'm not doing that here. The other edits in this same pass are renames too (num to iconDistance, slot and recordsOnMap, num through num3 to roll, flag to anyGroupStatus, obj to lastSlot), and a straight rename keeps review trivial. Once the blocks read identically, pulling them into a helper becomes an obvious follow-up that can be checked on its own. I'll name every block's locals bytes and hex, and touch nothing else. That leaves the write calls, the Replace of "-" with string.Empty, the comments about two hex digits per byte and doubled output, and the Debug.Log strings all unchanged. The log strings start with a character that looks like a Latin C but may not be one. I'll leave them exactly as they are.

For edge cases, I need to make sure the same-named locals in sibling if blocks compile cleanly in C#. They do, because no enclosing scope declares bytes or hex. I have to check the rest of the method around the autosave block, above the lines I'm editing, to confirm there's no outer local with either name. Each block still assigns this.fileText, so the field keeps its last-read value as before. The order of the slot checks and their independence are also unchanged.

There's nothing to test for new behaviour, since output should be byte-for-byte identical. A useful check still pins that down. Seed each plain save slot with known content, including non-ASCII characters, and remove the cipher files. Then run the conversion and compare each cipher file with the UTF-8 bytes written as uppercase hex without separators. Also confirm that an existing cipher file is left untouched and a missing plain file produces nothing.